The pixel helpers in PixelOperations have names ending in "Argb" (Rgb555ToArgb, Rgb565ToArgb, Argb1555ToArgb, PackArgb), but the 32-bit values they return are really laid out as RGBA: red in the top byte, alpha in the low byte. Callers reading the names expect the wrong byte order. The names should match the real layout (…ToRgba, PackRgba), and the values they produce must not change.

PackArgb shifts red left by 24 and green by 16. The existing tests pin the rest of the layout. Rgb555ToArgb(0x7C00) is expected to give 0xFF0000FF, and Argb1555ToArgb(0x001F) gives 0x0000FF00. So alpha sits in the lowest byte and blue in the byte above it. That is RGBA, not ARGB. The values are correct and used everywhere; only the names mislead. I could instead reorder the bits to fit the ARGB names. That would silently change every value written by PixelBuffer.SetPixel in the bitmap conversion loops and by the PixelColor conversion from Color. It would also break the tests' expected constants. Renaming is the behaviour-preserving fix.

The "Argb1555" prefix stays, because it describes the input format, where the alpha bit really is at bit 15. Only the output half of that name changes. The methods keep their NoInlining attribute and bodies. Every caller needs updating: the explicit Color-to-PixelColor operator, both pixel loops in the bitmap conversion code, and the tests. I'll rename with no compatibility aliases. I should still check for other callers, such as reflection or outside users, that would break. The tests should keep exactly the same expected hex values under the new names. That shows the rename changed nothing: red high, opaque alpha as 0xFF in the low byte for 555/565, and alpha 0 or 0xFF from the 1555 bit.